When bank statement lines are matched and saved, the stored line data is wrong. The entry reference receives the operation date and the operation date receives the bank account ID. The plain Debit and Credit columns hold local-currency amounts instead of the statement's own amounts. The exchange difference comes out wrong, probably zero, whenever local-currency amounts exceed the originals. After committing, the screen can also crash if the grid has no current cell. Each saved line should carry its real entry, date, original and local amounts and correct difference, and saving should never fail on an empty grid.

The update command in this save loop takes one parameter per column, and several are fed the wrong local variable. `@EntryID` is built from `wOperationDate`, and `@OperationDate` from `wBankAccountID`. The names make the mistake plain: the entry ID and the date have been crossed with neighbouring variables. `GetDBParamInt32BiggerThan0` for `@EntryID` should get `wEntryID`, which is already the value used to decide the status and to fill `@SessID`. For the operation date the statement row itself is the source, so I read `dr.Cells["OperationDate"].Value`, the same way `@Statement` is read from `dr.Cells["Statement"]`. A separate `wBankAccountID` is not needed for the account column, which already comes from the combo box through `Functions.ComboSelValue`.

The amounts show the same pattern. `@Debit` and `@Credit` get `wDebitLCY` and `wCreditLCY`, the very values that `@Debit_LCY` and `@Credit_LCY` receive two lines later. The two column pairs then always match, and the original-currency amount is lost. The plain pair should take `wDebit` and `wCredit`. `GetDBParamDecimalNoZero` keeps its zero handling in both pairs.

The difference branch runs when `Math.Abs(wDebitLCY - wCreditLCY) > Math.Abs(wDebit - wCredit)`. It gives `@DiffAmount` and `@DiffAmount2` the same expression, the absolute gap between the two magnitudes. The comment above says the SQL applies ABS again. That probably means it subtracts the two parameters, so identical values give a stored difference of zero every time. I would rather not fold more arithmetic into C#. The cleaner fit for that SQL is to pass each side's magnitude on its own: `Math.Abs(wDebitLCY - wCreditLCY)` as `@DiffAmount` and `Math.Abs(wDebit - wCredit)` as `@DiffAmount2`. The statement then computes the gap itself, and the outer ABS keeps it non-negative. I still need to look at the SQL text to confirm which parameter it subtracts from which. I also need to check the else branch, which this does not touch, so it agrees with the new meaning of the two parameters.

After `DBUtils.Commit()`, the code reads `CurrentCell.RowIndex` without checking for null. If the grid has no selected cell, for example when it is empty, that throws after the data is already committed, and the user sees a failure for a save that worked. I guard the read and fall back to -1. The existing `if (iCurrRow > -1)` check then skips the reload, which matches the comment that the grid is reloaded only when it has a current row.

Edge cases: a row whose OperationDate cell is empty or DBNull, which depends on how `GetDBParamDate` treats such a value and still needs a look. A line with no entry, where `wEntryID` is 0 and `GetDBParamInt32BiggerThan0` should store no reference rather than 0. And lines where local and original amounts are equal, which do not enter the difference branch.

A test should save a foreign-currency line with a known entry and date. It should assert that the entry reference, operation date and bank account land in the right columns, that Debit/Credit hold the original amounts while Debit_LCY/Credit_LCY hold the converted ones, and that the stored difference equals the gap between the two magnitudes, not zero. Another test should run the save with no current cell and expect no exception.